In the check that decides whether the selected test plans are still linked to test points or users, the two existence results are held in variables called servicescan and serviceScan1. Neither name says what it holds, which makes the flag logic hard to follow. These should be renamed so the check reads plainly, with no change in behaviour. The same kind of cleanup is going on in the other data-access code.

The method runs two queries over the current TestPlanMaster rows for the given testPlanIds and organization. The first joins each current plan to TestPlanTestPointMapping, matching plan id, organization and version. The second does the same join against TestPlanUserMapping. Each ends in Any(), and flag becomes true if either is true. The comment above the if already says that a link to test points or users is enough. The variable names don't say so: servicescan and serviceScan1 look left over from some other context, and the "1" suffix tells a reader nothing. I'll rename them hasTestPointMapping and hasUserMapping so each one names the table it checks and reads as a boolean.

I'm keeping the queries exactly as they are, including the TestPlanId != null filter and the Select before Any(). It is tempting to simplify that part, but that would be a behaviour change and doesn't belong in a rename. Nothing outside this method refers to these locals, so no other code has to change. Existing tests of this check should still pass unchanged. If there are none, useful cases are a plan with only test-point mappings, only user mappings, both, and neither, with flag true in the first three.